The search dialog loses state. When the saved direction is 上へ (up), neither direction radio button appears checked when the dialog opens. On Mono, the column chosen in the search-target combo box is never saved, so the next session forgets it. Both choices should persist and show correctly.

In SearchForm_Shown, the dialog relies on data binding for two settings. Only the 下へ radio is bound, to SearchUp. That means when the stored value makes radDown unchecked, nothing checks radUp, and the dialog opens with no direction selected. The fix is to set radUp.Checked to the inverse of radDown.Checked right after the form is shown. I prefer that to adding a second binding, because two bindings on one boolean would fight each other. The end-of-list mode radios already use this approach: they have no binding, and their value is read and written by hand.

The combo box binding for SearchType is meant to store cbxCol.Text. On Mono, picking an item raises no TextChanged, so the binding never pushes the value. Next to where SearchMode is saved, I write cbxCol.Text into SearchType explicitly. That path probably runs on close, which still needs a check. A test should cover two things: reopening with a stored "up" direction shows radUp checked, and on Mono a selected column survives a restart.